Under Mono, pressing OK or Cancel on the SimpleInput prompt ends the modal dialog, but the other windows stay disabled afterwards, so the application can no longer be used. Both buttons should close the prompt and leave the rest of the program usable again. The instance must keep working as it does now: it can be shown again, and its result stays readable.

Right now both the Cancel handler and OKbutton_Click call Me.Hide() to dismiss the prompt. The idea is to keep the same instance and its text around for the next time it is shown. Under Mono, Hide does end ShowDialog, but it never re-enables the owner windows, so the main form and the editor stay locked. Setting Me.DialogResult to Cancel or OK is the normal WinForms way to end a modal dialog. It also hides the form rather than disposing it, so the instance can still be reused, and it unwinds the disabled windows properly on Mono as well. I keep the Cancel comment but explain the reason there.

Everything after that in both handlers stays the same. Cancel still clears InputText.Text, and the handlers still set SimpleButton and ButtonClicked. I should check whether any caller shows SimpleInput without ShowDialog, because DialogResult only dismisses a modal form. A test should drive the object editor's Add with the prompt open. It types an ID into the prompt and presses OKbutton, then checks that the add goes through, or that the expected error boxes appear.